The AccountsPayable view and view-model code has accumulated `using` directives that nothing references any more. This one is in the PostFixtureAvailableForPosting area. They clutter the headers, trigger IDE warnings and hide real dependencies. Strip the unused imports so each file declares only what it actually uses, with no change in behaviour.

This view model in the PostFixtureAvailableForPosting namespace still imports `EvraTo.Framework.Common.Settings`, `EvraTo.Framework.Common.Utilities`, `EvraTo.Framework.Common.Model.Shipping` and `EvraTo.Framework.Common.Enums`. The body probably no longer uses any type from them, likely left over from earlier copy-paste between sibling view models. The same pattern runs across the AccountsPayable views and view models, including a sibling in the same namespace, so I'm doing a sweep rather than touching one file.

The only risk is an extension method or a type that resolves solely through one of these namespaces. An IDE's unused-using hint can miss something behind conditional compilation, so I still need to rebuild after pruning to confirm nothing breaks. I'm leaving directives like `System.Collections`, `System.Windows` and the Contracts namespaces alone unless they're clearly dead. No behavioural test is needed. A clean compile of the project is the check that matters.